The project list filter and the code that works out a user's project rights name the same rights differently. One side speaks of All, OwnOnly, OwnBusinessField, OwnCompany, OwnGroupMember and OwnOwnerGroupMember. The other side speaks of LoginUserIsOwner, LoginUserIsInBusifield and similar names. Nobody can easily check that holding ManageAll, ViewAll or one of the "own" rights really gives the matching set of visible projects. Both sides should use one clear set of names for these rights, so that project visibility plainly follows the granted rights.

The queryable filter returns everything untouched when the rights list contains LoadProjectUserRightEnums.All. Otherwise it switches over each right to build a predicate: the creator is the login user, the business field matches, Company2ID matches the user's company, the creator is in the user's groups, or the owner-group variant. The producer in ProjectService fills that list with LoginUserIsOwner for ManageAll or ViewAll, LoginUserIsResponsible for ManageOwn, and LoginUserIsInBusifield, LoginUserIsInSupplier and LoginUserIsInGroup for the field, supplier and group rights. Producer and consumer never name the same member. It still needs a look whether these names resolve to the same underlying values. If they do not, the All short-circuit and the switch cases would simply never match.

Elsewhere, several enums are losing their alias members, and code that used them moves to one name per value. I want the same here: one name per right, shared by producer and consumer. Project-scoped names describe what the user gets to see, so I use AllProjects, OwnProjects, OwnBusifieldProjects, OwnSupplierProjects, OwnUserGroupProjects and OwnUserGroupProjectsRegardingOwner. Keeping both spellings as aliases would preserve exactly the ambiguity that hides a mismatch.

In this filter I only change the names. The predicates stay as they are: the null checks on currentBusinessField and userCompanyID, the HasItems guard on userGroups, and the local copies captured for expression trees. The enum declaration must end up with exactly these members, and any other code that builds or reads these rights needs checking. A test should pin down the mapping. ManageAll or ViewAll gives an unfiltered queryable. ManageOwn restricts to CreatorID equal to the login user. Each busifield, supplier or group right, held as either the manage or the view variant, adds its predicate once. A user with no business field or company gets no predicate from those rights.